When the inventory shows a filtered or partial view, dragging an item out of a slot picks up the wrong item, or the drag is refused. The dragged item should always match the slot the player sees and grabs, whatever filter is applied.

In the warehouse branch of the begin-drag handler, the slot index is checked against allInventoryProps.Count and then used to fetch dragProps from allInventoryProps. The icon comes from allGameItem[index], which is probably filled from the shown list. When the grid is filtered, so that the shown list is currShowProps and not the full list, the slot index refers to the shown list. Indexing the full list hands back a different item. The bounds check can also pass or fail for the wrong reason, because it measures the wrong collection. The image and the data then disagree.

I'll make both the bounds check and the lookup use currShowProps, so they read the same list the grid is drawn from. The packageItem branch stays as it is. I still need to look at any drop or swap code that may also index allInventoryProps with a slot index. A test should filter the inventory and drag a slot whose position differs between the full list and the filtered list. It should then confirm dragProps is the shown item, and that an index at or past currShowProps.Count returns false.